The protected helper that asks subscribers whether an on-hold order may ship is named RaiseShipmentFailedEvent, so its doc comment has to warn "despite its name." The name misleads readers and subclasses. It should be renamed to match the ShippingOnHoldValidating event it raises, with no change in behaviour.

Today RaiseShipmentFailedEvent sets isAllowed to false and then invokes ShippingOnHoldValidating, if there is a subscriber, on the calling thread. The ship check calls it only after rejecting shipped and cancelled orders and returning true for orders that are not on hold. Nothing about a shipment failing happens here. The doc comment has to open with "Despite its name," which shows the name is wrong. I will rename the method after the event it raises and drop that caveat from the summary. The body stays as it is: false is still the default when no one subscribes, and the call still runs synchronously.

The method is protected, so derived controllers may call it by the old name. I still need to search for other callers before renaming. I am not keeping an obsolete alias, because the goal is to get rid of the misleading name. Other unclear names, such as the enum T on the issue model and ToWindowsMediaBrush, which returns a Color, get the same treatment. A test should check that an on-hold order with no subscriber is refused, and one whose subscriber sets isAllowed to true passes.